The debug menu breaks when someone edits its numeric fields. If the banner width or height field, or the total-star field, is cleared, holds non-numeric text, or (for the banner sizes) goes above 32767, the GUI pass throws. That makes the menu unusable while typing. Bad or partial input should instead be ignored, with the last valid number kept.

Right now the banner width and height fields go through Convert.ToInt16 on every GUI pass, and the star field goes through Convert.ToInt32. The text is parsed as soon as it changes, so any empty or non-numeric intermediate state throws. Backspacing to retype a number is enough to hit it. For the banner sizes, any value above 32767 also throws, because short cannot hold it. The exception fires in the middle of OnGUI layout, so the menu stops working for that frame and the Begin/EndHorizontal pair is left unbalanced.

I'll switch each field to short.TryParse or int.TryParse and assign only when parsing succeeds, so bad input just keeps the previous value. One side effect: because the text field is redrawn from the stored value, a cleared field snaps back to the old number instead of staying blank. That is acceptable for a debug tool. A leading minus still parses, so negative values still get through as before.

Tests should check three things: an empty string leaves bannerWidth, bannerHeight and setStar unchanged; "abc" and "40000" leave the banner sizes unchanged; valid numbers are still assigned. The star button still uses whatever setStar holds.